The test helper module in the VB test project has untidy formatting. There is a stray blank line after the imports, and the body of the lambda that starts the message-loop thread is not indented the way Visual Studio formats it. I want it tidy so that formatter runs and diffs stay clean.

The `Ui` module starts one background STA thread. That thread creates a `Control`, signals `ready` and then runs `Application.Run()`. The code works, but the statements inside the multi-line `Sub()` lambda passed to `Threading.Thread` sit at a shallower indent than the editor gives them, and its `End Sub` does not line up with where the lambda opens. There is also a doubled blank line between the `Imports` and the summary comment.

I only re-indent the lambda body and its `End Sub` to the formatter's column and drop the extra blank line. Nothing changes in behaviour: thread creation, apartment state, `IsBackground` and the wait on `ready` are all untouched. I am not restructuring this into a named method, because that is a larger change than this tidy-up calls for. No test needs to change. The existing UI tests should simply keep passing.